In the AI-opponent setup in LoadScreenMenu, the random index that picks the AI's name and avatar from BannedWords has an opaque name, `num`. It should say what it is for. Readers need to see that one draw keeps the name and avatar paired. Behaviour must not change.

Right now the block draws an index with UnityEngine.Random.Range over BannedWords.aiNames.Length. That index selects both aiName and aiAvatar, and the comment above says this keeps them paired. The variable is called `num`, so the comment does all the explaining. The trail and ball values come from separate Random.Range calls and have nothing to do with this index. I'm renaming it to `aiIndex` so the pairing is visible where the name and avatar are used. The same kind of cleanup is going on elsewhere, with existingPlayer2, timeLeft and levelNames getting clearer names. I'm not restructuring the code, for example by pulling the pick into a helper, because this is meant to be a pure rename.

The bounds don't change. The draw still runs over aiNames.Length, and aiAvatar is indexed with the same value. That assumes aiAvatar is at least as long as aiNames, which is probably true and is untouched by this. The variable is local, so nothing else needs to change. There is no new behaviour to test. A check that compiles and runs an AI match and sees that the name and avatar still match is enough.